Several payroll tests each build the same weekly pay-run parameters by hand: a weekly frequency filter, the 6 March 2026 pay day, and a seven-day period ending on it. These copies can drift apart, and any change to the setup means editing each one. The tests should share one definition of a standard weekly pay run.

Today the leave-in-advance test creates a new IPayRunParameters and filter, sets the weekly frequency, and sets PaymentDate to 6 March 2026. It sets PayPeriodStart to six days earlier and PayPeriodEnd to the payment date. Two tests in the PayRunTests class repeat the same steps using the class's PayDay constant. I will put this in one internal static helper on PayRunTests, WeeklyPayRun, that returns fresh parameters. Each caller then gets its own instance and can add to it. This test, for example, still sets LeaveInAdvance itself afterwards. A shared field or a base class would be the obvious alternative, but a shared instance could leak state between tests, so a method that returns a new object is the better fit.

The helper has to produce exactly what this test builds today. It uses PayDay, which is 6 March 2026, and the same six-day offset, so the period start, end and payment date stay the same. The other two call sites in PayRunTests change to use the helper as well. The helper is internal, so this test file must sit in the same assembly, which it probably does given the shared namespace. No new test is needed. The existing assertions still pin the behaviour, as long as they keep passing unchanged.